The CMS model that loads job properties and TRC curve data still compares service and resource results against old result names: Success for successes and NotFoundTrc for a missing curve file. The result enums now use a single shared naming for these outcomes, so this code no longer matches them, and other modules are being moved over at the same time. I want this model updated to the current result names with no change in behaviour. A successful load still reads the properties and curves, and a missing TRC still leads to the same DLP or reset-to-defaults path as before.

In this model, the job-properties load and the page-change paths each branch on a returned result. If GetJobProps reports ServiceResult.Success, the model reads the properties. It then asks for page information, and ResourceResult.Success there fills PageCount, PageRangeMode and the record fields before the colour-concentration and DLP steps run. ResourceResult.NotFoundTrc sends the flow elsewhere. On the full load it fetches DLP external file information. On the selected-page load it renders the preview without prompting and leaves the decision to the mini-finisher callback. In the TRC fetch, Success applies the curve temp names through GetUserTrcTempName and reports EndRasterImageViewerParam.OK. NotFoundTrc offers a reset to defaults, and any other failure ends the page move without asking.

The need comes from the result enums. The success value is now named OK in ServiceResult and ResourceResult, and CmsResResult gets the same rename. The various "missing resource" values are probably merged into RscNotExist. In other modules, FileNotFound and NotExist become RscNotExist. This model still uses Success and NotFoundTrc, so it has to follow. I'll change only the comparisons: Success becomes OK and NotFoundTrc becomes RscNotExist, in both load paths and the TRC callback. I won't add a translation layer or keep old names as aliases. That would leave two spellings for each outcome, and the other callers are already moving to the new names directly.

The care point is the mapping, not the rename. Several distinct old values appear to land on RscNotExist. I need to confirm that what the resource proxy used to report as NotFoundTrc is exactly what it now reports as RscNotExist for GetJobPropatyInfo and GetTrcFile. If not, the missing-curve branch would silently stop firing and fall through to the generic failure path. I also still need to check where ResourceResult is defined, and search the project for any leftover Success or NotFoundTrc references, including in code outside the modules already being updated.

A test should cover three cases for each entry point: OK, RscNotExist, and any other result. For the full load, OK must fill the page fields before the DLP step runs, and RscNotExist must reach GetDlpInfoData. For the selected-page load, RscNotExist must render the preview without a prompt. For the TRC fetch, OK must report EndRasterImageViewerParam.OK after the temp names are set, and RscNotExist must offer the reset to defaults. Any other result must still end the step without asking.